The TimerDisplay drawing code works, but many of its local variable names describe the wrong thing, which makes it hard to read and easy to break. The overtime bar's fill colour is called text, the label's background panel colour is called a text colour, callout label positions have vague names like reading and cy2, and in the speaker ring the inner and outer radii are named the wrong way round. Please rename these so each name says what the value actually is. Nothing visible should change: rendering, hit areas and tooltips must stay exactly as they are.

The progress bar code picks one colour, barText, which is red on blink frames once over the maximum, the warning colour before overtime, and the primary text colour otherwise. It then uses that colour only to build the bar fill at alpha 180. Below it, labelTextColor holds the label panel's background, either red, the warning colour or a near-black, and that value is drawn as the panel rectangle. labelTextBrush is what ContrastText derives from it, and it is what MakeFormattedText actually uses for the text. So the names are off by one role. I am renaming them to barColor, labelPanelColor and labelTextColor so the text colour is the one that colours text.

That last rename reuses an existing name for a different value, and that is the main risk. If I miss a use of the old labelTextColor, the panel would quietly be drawn in the contrast text colour and there might be no compile error. I need to update both uses of the panel colour: the ContrastText argument and the SolidBrush for the panel rectangle. I also need to confirm nothing further down still means the old value. Depending on what ContrastText returns, a stray mix-up might fail to compile, but I should not count on that.

In the callout layout, the first pass computes the label's left edge as reading and its top as cy2, then stores them in _calloutRects. The hover pass does the same, with an extra step where rawReading is copied straight into reading with no change. I am calling the two values labelLeft and labelTop in both loops and dropping the pointless copy, since the two values are always equal. Both loops declare these names. They look like separate for-loop bodies, so C# should accept this, but I will check that neither is nested in the other's scope. The deconstructed tuple field isNext becomes isCurrentSection. That is probably what the flag really marks, but I should check how entries is built and how the flag is used before I commit to the name.

The same cleanup applies to sibling code in the other partial files of TimerDisplay. The section block's text anchor is a Point, not a rect, so textRect should become textOrigin. The overview indicator's second value is where the stem bends, not a centre, so defaultCenterY should become stemElbowY. The speaker ring is the worst case: ringOuter holds the smaller radius and ringInner the larger, and ringHoverOuter is really a thickness. I am swapping them to ringInner and ringOuter, renaming the thickness to ringHoverThickness, and letting ringHoverOuter replace ringHoverOuterActual. The comment above needs the same swap.

I am deliberately not restructuring anything, such as extracting helpers for the duplicated label placement or sharing one colour selector between the bar and the panel. Those are plausible next steps, but mixing them into a rename would make it harder to confirm the behaviour is identical. Every formula, clamp and constant stays as it is.

For verification, the goal is byte-identical output. A render test should draw the timer in three states (normal, pre-overtime warning, and over the maximum on both blink phases) and compare the result against a baseline, paying particular attention to the label panel and text colours. The tests should also check that the callout rectangles and tooltips match before and after, both with and without hover. Finally, they should check that the speaker ring hit cache still stores the hover inner and outer extents, because a swapped Min or Max there would shift hit areas without any visible change.